The bounding-box drawing code passes the vertex stride as the bare literal 12. It only agrees with the position-only vertex format because of an explanatory comment. The stride should come from the vertex type itself, so it cannot silently drift away from the format the buffer actually uses.

When drawing a submesh's bounding box, the code sets the FVF to VertexFormats.Position and binds sub.BoundingBoxVB with a hard-coded stride of 12. A comment justifies the number as three floats. It is correct today, but it is a magic number tied to the format only by convention. If the buffer's vertex type ever changes, the draw reads garbage and nothing flags it. The position-only vertex struct already exposes CustomVertex.PositionOnly.StrideSize, so I use that. It keeps the stride tied to the same type that matches VertexFormats.Position.

I could compute the size with Marshal.SizeOf or keep a local constant, but StrideSize is the library's own value and reads clearly next to the FVF. The value is still 12, so behaviour doesn't change. The comment about three floats is now slightly redundant, and I may trim it. A quick render check that the bounding boxes still draw as before is enough.